The cash register list window has no test of its own. It should list the saved registers. When the user presses OK it should return the focused register with an OK result. A user below level four should find adding disabled. Without a test, a regression in picking a register or in gating edits by user level could go unnoticed.

The existing tests in this class build XPO objects on a fresh layer and check their plain properties. None of them opens ListaRejestrowKasowych_Okno. The window's supporting pieces work as follows. OwnerForm reads the user level from the logged-in user's type, and the level is 0 when nobody is logged in. FormItemsProvider.EnableButton enables a button only when the level is above 3. WyslijIJZamknijFormePositTemat sets DialogResult to OK for result 1 and then closes the window. So a test with no logged-in user should see PrzyciskDodaj disabled.

I plan to swap XpoDefault.Session for a session on NewLayer(), save one xRejestrKasowy, and restore the old session in a finally block so other tests are unaffected. The window needs an STA thread, so it runs inside OnSta. After Show and DoEvents, I read the private controls WidokListy, PrzyciskDodaj and PrzyciskOK through the Field helper rather than widening their visibility. The test should check that there is exactly one row and that adding is locked. It should then focus row 0, click OK, and check that WybranyRejestr.Nazwa matches the saved name and that DialogResult is OK.